Basket order forms (VWAP, TWAP, iceberg) need to find the full instrument record from a security code alone. The instrument cache is keyed only by its own primary key, so a basket item carrying just a stock code cannot be resolved. Code-based lookup should work whenever the cache receives instrument data.

Today the cache stores each AppInstrumentData in toraInstrumentSrc under data.PrmKey. This happens for a single non-null write and for every element of a bulk list, and the bulk path then sets ToraInstrumentInitDone and raises the update event. The basket forms now build child orders whose Security comes from Global.AllSecuritiesDictSecurityId indexed by the item's StockID. That global ConcurrentDictionary is empty unless the cache fills it. I could search toraInstrumentSrc for a matching SecurityId on each order, but that is a linear scan per basket item. Writing into the code-keyed dictionary at the same two places that write toraInstrumentSrc keeps both maps in step.

The single-write path stays behind the existing null check. Last-write-wins is acceptable if two instruments share a SecurityId across markets, though that collision probably deserves a look. The VWAP form indexes the dictionary directly, so an unknown code would throw. A test should check that both the single and bulk writes make Global.AllSecuritiesDictSecurityId[code] return the same object stored under PrmKey.